In the test scene, a bomb going off 2 m from the player leaves the player unharmed, and the craft button's pulsing outline may not be visible at all. Both should behave as in the real game, and the game tests should check them.

The bomb test checks that the rock 4 m away takes 28 damage, but it never looks at the player. The player is probably left untouched because the scene gives its GameObject no collider, so the blast has nothing of the player's to hit. I am giving the player a BoxCollider sized like a body. I assume the real prefab has one too, but that still needs a look. By the falloff (100 − 10) × (1 − 2 / 5) + 10, the player takes 64 damage, so hp should end at 136, checked to 1 decimal place.

The craft button's UIHighlight is drawn with whatever its default colour is, which may leave it transparent. I am setting EffectColor to yellow before Draw. In the test, I check that the Outline alpha is 1 before checking that effectDistance pulses, since a pulse on an invisible outline proves nothing.